The hearthstone tests trigger the stone by calling the player's item-use method directly through a test helper. That skips the route a real player takes to use the stone, so a break there would go unnoticed while the tests still pass. The other steps in these tests (dropping, picking up, waiting) already go through the test host's command runner. I want using the stone to be driven the same way, so that every scenario exercises the real path. Covered are casting, cooldown, cancel rules, failure messages and durability.

Right now each test that needs the hearthstone activated goes through a TestWorld helper. The helper calls player.UseItem with the player's inventory, the item and true. So the tests hand a specific ItemData straight to the game's use method. Meanwhile they drive other steps through Host.Run: "wait 0.5", "drop Hearthstone", "pickup CopperOre", or the input string in the cancel test. The mix means activation is the one step that does not travel the same route a player's action would. A regression in how a use request reaches the stone would not show up in these tests.

The fix is to replace every helper call with Host.Run("use") and delete the helper from TestWorld, so nothing can drift back to the shortcut. I could keep the helper and reimplement it on top of Host.Run. That would keep a player and item parameter that no longer mean anything, since the command picks the stone itself. Calling the host directly reads like the surrounding steps and makes the scenario look like a script of player actions. I still need to check that the host's "use" command resolves the hearthstone from inventory the way I expect. The tests now depend on that rather than on an explicit item.

The main thing to watch is that the command acts on the same stone the test is mutating. In the failure-message test, the test changes stone.m_crafterID between attempts and expects "This hearthstone is bound to someone else." The durability test sets stone.m_durability to 1 before using the stone. Both only make sense if "use" picks up that exact ItemData. Each test gives exactly one stone, through StoneWithBed or TestWorld.GiveStone, so there should be no ambiguity. Where the returned item is no longer referenced, I can just call StoneWithBed or GiveStone for its side effect instead of inlining it into the use call. I keep the local variable in tests that still read or modify it. The Output wrapper now takes a lambda around Host.Run("use"). It probably takes an Action, which an expression lambda satisfies whatever Host.Run returns, but I will confirm that it compiles.

Beyond the tests, removing Use from TestWorld is the only other edit. I should search the test project for remaining callers so nothing breaks at build time.

The assertions themselves stay the same, and they are what pins the behaviour down now through the real path. A first use starts a cast, has not yet put the player at Bed after the half-second wait, and leaves a cooldown between 419 and 420 seconds. A second use during cooldown neither casts nor queues an action. Input, damage (depending on CancelOnDamage) and dropping the stone cancel as before. The three refusal messages appear and no cast starts. The unbound-bed case returns to the home point, and a stone with durability 1 still reaches Bed. If any of these start failing after the switch, that points at a real gap in the command path rather than at the tests.